The "files still in use" warning shown while the game storage directory cannot be removed is a hard-coded string inside the retry loop. The text should be defined once and reused, so it reads the same wherever it appears and can be edited in one place.

Inside the retry loop that runs while GameDirStorage still exists, the code builds the MessageBox text inline. It quotes StorageDir and then appends a literal sentence saying the folder has files still in use and telling the user to close programs and press Retry. The title, the RetryCancel buttons and the exclamation icon are fine. Only the sentence is the problem, because it is baked into the call. I'm moving it to a named constant, WARNING_FILES_IN_USE, and keeping the quoted StorageDir prefix at the call site, since that part changes with each call.

The constant has to hold the same text as today, starting with "has files" and keeping the "\n\n" break, so the dialog looks unchanged. It probably belongs with any other message constants in the class, and I still need to check whether other dialogs in the file repeat this sentence and could use it too. A test should confirm that the composed message matches the old string exactly.